The local matrix variable in the spline profile extrusion modifiers is misspelled as "localmarix", both in the per-ring vertex loop and in the end-cap code. The same misspelling is repeated in a sibling modifier. Rename it to a correctly spelled name in both places so the code reads cleanly and searches for it work. Geometry, vertex order and cap placement must not change.

In this modifier the ring loop computes delta = c / (segs - 1f), asks Spline.GetMatrixLocal for the matrix at Spline.TotalLength * delta, and holds it in a local named localmarix. That local transforms each profile point, offset by ProfileOffset with the x offset flipped when IsMirrord is set, into VertexBuffer. When UseCap is set, the cap block reuses the same misspelled name for the matrices at 0 and at Spline.TotalLength before each Cap call. The sibling modifier has the same misspelling in the same two spots, so I'll fix both together. That keeps the two files consistent and stops the typo being copied again.

This is a pure local rename to localMatrix. The variable is block-scoped in the loop and in the cap block, so nothing outside those blocks refers to it and no other callers need touching. I'm leaving IsMirrord alone. It is probably also misspelled, but it may be a serialized or public member, so renaming it could break saved data or other code and needs a separate look. No behaviour changes, so no new test is needed. Existing checks on vertex count and positions for a sample spline, with and without caps, should produce identical output.